Callers of the game-data interface have to pass a CancellationToken to every call, even when they have none to pass. The launcher's other async services are getting optional tokens, so ServersAsync, ServerAsync, HomeAsync and ProfileAsync should allow the token to be left out.

Right now each IGameData method (ServersAsync, ServerAsync, HomeAsync, ProfileAsync) takes a CancellationToken with no default. Any caller without a token has to write CancellationToken.None or default itself. Other async entry points in the launcher are moving to ct = default, among them Troubleshooter.RunAsync, PingBook.MeasureAsync, UpdateService.CheckAsync, SignatureFeedService.RefreshAsync, several AuthService methods and SocialService.SummaryAsync. This interface should match them.

The fix is to add = default to the token parameter in each of the four signatures on the interface. I prefer this to adding token-less overloads, which would double the surface for no gain. Since C# takes optional values from the declared type at the call site, callers going through IGameData get the default. The implementing class probably needs the same defaults, so that direct calls on it behave the same and the two signatures don't drift apart. I still need to check that. Existing calls that pass ct keep compiling unchanged. A test only needs to confirm that calls through the interface compile and run without a token.